The game-board controller and the score popup have collected redundant casts and throwaway locals. Some were probably written as workarounds and left behind, and they now produce compiler or IDE noise. One example is an attribute placed on a method, where it has no effect. The code should be cleaned up so it reads plainly and compiles without those warnings. Gameplay must not change. The level-penalty ramp, gem spawning, bomb effects, button handling and the digits shown by score popups should all behave exactly as they do now.

Most of this is noise. In the level setup, `bonusTime` is computed as `levelNum * 15` only to be cast to float again into `deltaT`. One float local holding that product gives the same value for the `mTimedPenaltyVel` and `mTimedPenaltyAccel` updates. In `AddGem`, the clone goes into an `Object` and is then downcast with `as Gem`. Calling `Instantiate(gem) as Gem` directly says the same thing. The first bomb animator has an explicit `(Animator)` cast followed by a trailing `as Animator`. The second bomb line already uses the cast alone, so I'll make the first match it.

`[HideInInspector]` on `ButtonMouseHandle` is misplaced. It only affects serialized fields, so on a method it does nothing, and dropping it changes no behaviour. Whether the method is still hooked up wherever button callbacks get bound needs a separate look. The attribute itself has no bearing on that either way.

The digit code in PopScore is the one spot that needs care. `score / 10` is already integer division, so `Mathf.Floor` there only widens the value to float and floors a number that is already whole. `score / 10 % 10` and `score / 100 % 10` give the same digits with no float round trip. That holds while score is non-negative. For negative values the old and new forms would both yield a negative remainder and an out-of-range index, so this doesn't move any edge. The branch conditions such as `score<100` stay as they are. If I add a check, it should compare the ones, tens and hundreds indices for sample scores like 7, 42, 99, 100 and 999.